The selection API uses names that are hard to read (some are single letters), and picking an entity at a point has a vague name. It should use clear, descriptive names so callers read correctly, and the burst command's single-point pick must keep behaving exactly as before.

Today the burst command turns the pick tolerance into drawing units: it takes the larger of 1 and PickToleranceScreenPixels and divides it by the viewport ZoomScale. It then asks drawing.Selection.PickEntity for the nearest candidate to rpPoint within that threshold. A miss becomes an empty list and a hit becomes a SingleItemList, and either one goes to OnSelectionResult as Picked. The selection service is getting descriptive names across the project, and the point-pick method is becoming PickEntityAt, which says more plainly that it looks up an entity at a location. This call site has to follow the new name or it will not compile.

I am only renaming the call. The arguments, their order and the threshold math stay as they are. I am not keeping a forwarding alias under the old name, because the other callers are moving to the new names too and one naming scheme is easier to maintain. Any remaining callers of PickEntity still need a look.

Tests should pin down three things. A click within the threshold picks the entity. A miss still reports zero picked. The threshold still scales with zoom, for example tolerance 5 at zoom 2 gives 2.5 units.